Menu buttons only respond to the activate input, so pressing Start on a gamepad (or the keyboard's Start key) on a menu does nothing. That feels broken to players who expect Start to confirm. Start should run the selected menu button just as activate does, and disabled buttons should stay inert.

Right now ButtonManager's update handles movement in both directions, then runs the selected button only when ControlManager.PressedActivate(index) is true, a button is selected (m_iSelectedIndex >= 0), and that button is not Disabled. Start never reaches menus. I'm also moving keyboard Start from Enter to Space in ControlManager.PressedStart, so Space counts as both A and Start and Enter stays free for the level selector's difficulty. Because of that, ButtonManager should accept either input. The smallest fix is to OR PressedStart into the existing activate branch. That keeps the selection and Disabled guards in place and keeps the if/else order, so a movement press in the same frame still wins. I'll update the class summary to match.

Since Space now satisfies both checks, one press still makes a single Activate call. Tests that pressed Enter to confirm screens need to press Space instead. A test should pin down that Start activates the selected button, that it does nothing on a disabled button, and that it does nothing when no button is selected.